The settings readers in the MicroCore data layer (ReadSettingByKey, ReadSectionByName, ReadSubSectionByName) name their output parameter as if they returned account data. The XML docs say the same, so IntelliSense and generated docs describe these methods wrongly. The file also carries a leftover using alias for the cache expiration type. I'd like the settings methods' parameter names and docs to say what they actually return, and the stray alias cleaned up. Signatures, types and behaviour must stay the same. This is part of a wider naming cleanup across MicroCore.

Today the three settings readers, ReadSettingByKey, ReadSectionByName and ReadSubSectionByName, each take a `ref BaseData outAccountData`. Each runs its stored procedure and, if the reader has a row, calls AssignObjectSQLData into that parameter. When the result is RESULT_STATE.FINISHED, each then builds the column mapping into its Data.ColumnMapping, keyed by the lowercased procedure name. The parameter name and its `<param>` doc entry say "account data". These methods read settings, sections and subsections, so the name looks like copy-paste from an account reader and tells readers the wrong thing.

I'll rename the parameter to outSettingData in all three methods, in the signature, the doc comment and every use inside the bodies. A rename alone is the smallest change that fixes the meaning. I could also change the return shape or split the methods, but that would touch callers and goes beyond the cleanup, so I'm leaving it. The Czech doc text ("Vystupni data pokud je Finished") still fits, so only the param name attribute needs to change. The same cleanup pass also renames the generic ReadObjectByParams parameter elsewhere to outData. A setting-specific name here is more accurate than that generic one, because these methods only ever return setting rows.

The file also has `using IE = Quaretix.ValleTra.Misc.Cache.ItemExpiration;`. The full `using Quaretix.ValleTra.Misc.Cache;` stays. The alias is probably unused. I still need to search the rest of this file for any `IE.` reference before I drop it, because removing an alias that is in use would break the build. If nothing refers to it, it is dead and can go.

Renaming a `ref` parameter does not change the compiled signature, so positional callers are unaffected. The one case that matters is callers using named arguments. Anyone writing `outAccountData:` against these methods would stop compiling. I'll search the solution for that argument name on these three methods and update any hits. Reflection over parameter names is unlikely in this layer, but the same search would catch it. Null handling, reader disposal and the else branches when no row is read all stay as they are.

Nothing else in this file has to change for the rename. The neighbouring cleanup in other files is independent: the KeyCounter local renames, the objectAttributeCount typo fix, Int32.MinValue replacing the literal, and the redundant casts and unused locals. None of it depends on these parameter names.

For tests, behaviour must be identical. A test per method should return the BaseData with the row values for a key or section that exists, and check that the returned state is FINISHED and the column mapping is filled in under the lowercased procedure name. A second case should cover a missing key and confirm the no-row path returns the same state it does now. A compile-level check that the solution builds confirms that no named-argument callers or alias users were missed.